The new employees-and-shifts form has to look up an employee by code and list that employee's shifts with parameterised queries. Today the helper that builds parameterised ADODB commands exists only as a private function inside the export form, so no other form can reuse it. It should be shared across the project.

The export form has a private CreateCommand. It builds an ADODB.Command on the shared db connection and appends positional parameters in the order of the ? marks. Doubles are bound as adDouble. Everything else becomes adVarWChar text, with Nothing and DBNull turned into an empty string and the declared size kept at least 1. emp_data1 needs the same behaviour for its code lookups, such as the shifts lookup in put_prd and the employee lookup in get_emp, which pass CDbl of the code. A second private copy would drift, so I'm moving the function unchanged into the shared module as Public and deleting the one in export. Because export lives in the same project, its existing calls should resolve to the module version with no edits.

Callers have to pass Double for anything numeric, since integers would be bound as text. The tests for emp_data1 cover adding, editing and deleting employees and their shifts through these lookups. The export tests should still pass, showing export now uses the shared helper.